The workstation list form for database version 3.51 still hands the connected user's ID to the data routines at the point where they now expect the connection timeout. This happens when reading a workstation's position, opening a new call for one or several workstations, refreshing the open-calls list, and running multiple deletion. The sibling forms for 3.50 and the hardware list already pass the timeout there. This form should do the same, so that every database access it starts honours the configured connection timeout and it builds and behaves like the other forms.

Today, when the user acts on a selected workstation, this form calls `ModuliComuni_internal.LeggiPosizionePostazione` to check that the object is tied to a floor. It then opens `FormNuovaChiamata.ShowDialogConDati` and refreshes the list through `FunzioniTabelle.ElencaChiamateAperte350` whenever `ListaOEPBefore350` is not empty. It does the same when several workstations share one organisation, in which case it passes `GUID_NULLO` for the workstation. Deletion goes through `FormElabMultipla.ShowDialogConDati` with `TipoLogElaborazioneMultiplaPostazioni.LOG_ELIMINAZIONE`. In every one of these calls the third argument, right after server and database name, is `Me.UserIDConnessoAlDB_internal`.

The other forms are being moved to a single convention: the third argument of these data-layer entry points is `ConnectionTimeOut_internal`. In the 3.50 workstation form it replaces a SQL-text constant or `DBNet.Connessione`. In the hardware form it replaces `NomeUtente_internal`, including in the `StoredProcedures.SP` constructor. So the routines this form calls probably take a timeout in that position now. Passing a user ID there is either a type mismatch or a wrong value in the timeout slot. Either way this form falls out of step with its siblings.

The fix is to pass `ConnectionTimeOut_internal` in that slot and leave every other argument alone. The organisation and workstation SIDs, the position output variables, `VersioneDataBase_internal`, the progress bar and `PuntatoreAsset_internal` all stay exactly where they are. I considered keeping the user ID and adding an overload, but the sibling forms pass the timeout directly, so matching them is simpler and keeps one calling shape across the project. I still need to confirm where `ConnectionTimeOut_internal` is declared. It is probably a member of the inherited base form, since the sibling forms use it unqualified. I also need to confirm whether anything in these routines still needs the user ID through another path.

I also have to sweep the rest of this file. Any other call that still passes `UserIDConnessoAlDB_internal` as the third argument to these routines must change as well, or the build will break or the behaviour will differ. The same goes for other inherited forms that call the same routines. Some of the 3.50 siblings are already done, but the others need a look. The position check must keep its existing failure path: on `False`, `TestoErrore` is reported. The open-calls refresh must still run only when `ListaOEPBefore350.Count > 0`.

A test should pin down four things. First, each of these entry points receives the form's timeout value and not the user ID. Second, reading a workstation's position with valid SIDs still fills the building, floor, room and cabinet outputs as before. Third, an unreachable server within the timeout ends in the `TestoErrore` path instead of hanging. Fourth, multiple deletion still logs with `LOG_ELIMINAZIONE`. A build of the whole solution is the first check, since a leftover call with the old argument is the most likely miss.